The test helper that auto-answers message boxes only reports how many boxes popped up. That is not enough. The login tests cannot tell "wrong user ID or password" apart from "fields must be filled". Upcoming master-data tests also need to check that a save asks for confirmation, or that a user without rights is refused. The helper should report what each box said, in the order the boxes appeared. Tests also need a way to click a grid cell the way a real user does, so that the form's cell-click logic runs.

Today `jawab` in the `Uji` base class runs an action on a 50 ms timer. On each tick it scans `Application.OpenForms` for a form that has a button labelled with the chosen choice or "OK", clicks that button and increments a counter. It returns the count. The login tests therefore assert `1`, which passes no matter which error message is shown. I want `jawab` to return a `List(Of String)` of the messages in arrival order. Tests can then compare against an array directly, such as the two login messages, or use `Contains`, as the permission test will with "Tidak mendapatkan akses!".

The awkward part is reading the message text. The box's caption is available as `f.Text`, but the body text is not a public control property. On Mono, the message box form keeps it in a private instance field named `msgbox_text`, so I read that field by reflection. When the field does not exist, for example on another runtime or with a non-message-box form that happens to have an OK button, I fall back to `f.Text`. That is the title, not the body, so a test written against the body would probably only hold under Mono.

Every existing caller of `jawab` that uses the count has to change, because the return type changes. The login test moves from counts to message arrays, and any other callers still need a look. For the grid work, setting a cell's value programmatically does not raise `CellClick`. I add a `klik` extension on `DataGridView` that makes the cell current and then invokes the protected `OnCellClick` by reflection. I choose this over simulating mouse input because mouse input is brittle in a headless run. Tests should pin the exact message lists for the wrong pair versus the empty fields, and the confirmation prompt on save.